The generated data-contract code writes its switch case labels with redundant casts and parentheses, such as `(int)3` and `(( 16449043))`. They compile, but they make the generated files noisy and hard to read or diff. The labels should be plain integer literals, with the same behaviour in every accessor that dispatches on the junk selector and the field id.

Several methods in this namespace switch on `junk` and then on `fieldId`. The outer label is written as `case (int)3` and the inner one as `case ( 16449043)` or `case (( 16449043))`. Both values are already int constants, so the cast and the parentheses change nothing at compile time. They are probably left over from a code template that wraps whatever constant expression it emits. The inconsistency (single versus double parentheses) suggests the spellings came from different template branches. I want every label to read as a bare literal: `case 3` and `case 16449043`. The `Fdef("replicationGroup", PrimitiveType.CSObject, 16449043, ...)` call, the attribute-name switch and the case bodies stay as they are.

The cleaner fix would be in whatever emits these labels, not in one generated output. The other changed files probably get the same treatment, and the template or generator that writes them still needs a look, so that regeneration does not bring the casts back. Because the switch types and constant values do not change, dispatch behaviour should be identical. A test only needs to confirm this: field lookup by id 16449043 under junk 3 still returns the replicationGroup Fdef, the getter still gives back an empty entity when the value is null, and set/attribute lookups resolve as before.